The test checking that the spawner waits while every pooled enemy is out blocks its thread on a background task with a 30-second timeout. It should wait without blocking. If the background work throws, the test should report that exception instead of a vague failure.

Today TheSpawnerWaitsWhileEveryPooledEnemyIsOut is a synchronous void test. It starts a background task that moves to the shooting phase, uses up the pools again and runs "wait 2". It then asserts run.Wait(30000). This ties up the test thread for up to 30 seconds. If the task faults, Wait throws an AggregateException instead of a plain assertion message. xUnit supports async tests, so the blocking call is unnecessary.

I'll make the test return a Task. To keep the same 30-second bound, I'll race run against Task.Delay(30000) with WhenAny and assert that run is the one that finishes first. After that I'll await run so any exception from the background work comes through unwrapped. Awaiting run alone would drop the timeout and could hang the suite. The final check that G.gameEnum equals SHOOTING stays as it is, and so does the local helper UseUpThePools.